The preset key/value building code wraps Pan, Tilt and Zoom in explicit double casts before dividing by 100d. These casts are redundant and make the long argument lists harder to read. The same kind of redundant casts shows up elsewhere in the Preset tool, so this fits a wider cleanup. The goal is to drop the noise here while keeping the output exactly as it is: the same strings for both the full-row and key-only arrays, and still an empty string when a value is int.MinValue.

In both branches that build a string array, each of Pan, Tilt and Zoom is checked against int.MinValue. If the check fails, the value is cast to double, divided by 100d and passed to DoubleForVBAdminTools.ConvertString with true. The cast does nothing. The divisor is already a double literal, so C# promotes the integer operand to double before dividing. The result is the same double either way, and so is the string ConvertString returns.

The fix is to remove the cast in all six places: three in the branch that also carries PresetName, PresetNameML and "0", and three in the else branch that builds keyValues. I keep the int.MinValue sentinel checks and the true argument exactly as they are. I don't touch Brightness, Focus or FocusValue. The ((int)info.Focus) cast stays because Focus probably isn't an int and the cast changes which ToString runs. The danger to avoid is changing 100d to 100, which would turn this into integer division and silently drop the fractional hundredths. The suffix has to stay.

This matches the same cleanup in the other Preset files, where redundant casts on MainWindow, presetInfos entries and the preview frame controls are also going away. A test should feed known Pan, Tilt and Zoom values, including negative and non-multiple-of-100 ones, through both branches and check the strings are unchanged. It should also confirm that int.MinValue still produces an empty string.